Several bugs hit the fail and dog-item flows. Tapping the fail button when no rewarded video is ready still tries to show one. After a combination has made a higher-grade card, the reward granted after a fail still uses that grade instead of grade 1. A zero touch count can match items whose count is zero. A bonus-touch item can overflow the touch counter. A newly placed dog item does not get its full lifetime. All of these should behave as a player expects.

Going through GM: FailBtn calls Advertisement.Show("rewardedVideo") and sets adsType without checking Advertisement.IsReady, so I return early when no ad is ready. The fail-reward path sets menuChk = 4 but leaves dogGrade as whatever the last combination set, so a grade-4 combi leaks into the card the ad hands out; I reset dogGrade to 1 there. The reward lookup compares item_DB[i].COUNT == touchCount, and with touchCount at 0 any entry whose COUNT is 0 matches, so I skip those entries. DogItemUse clears dogItemSettingChk but not itemTimer or itemPressedChk, so leftover timer state probably shortens the next item's lifetime or keeps a press active; I reset both.

For bonus touch, touchCount += touchCount * dogItemAmount is int arithmetic and can wrap. I compute it in long and clamp to 1000000000, which the existing >= 1000000000 check already treats as the top. The unconditional text assignments after that if/else overwrite what the capped branch displays, so I drop them; the else branch already sets both texts. Separately, FadeEffect needs CancelInvoke before fade-ins so a pending FadeOutBlack does not appear afterwards. Tests should pin that the DogItem is still on screen at 39.5 seconds and gone 5.5 seconds later, and that a fail at 0 turned by the ad after a grade-4 combination yields a grade-1 card whose icon is shown.